Two small things in these history-line report tests hide or slow down problems. The wait for the 简单报表 report task passes its own 30-unit limit instead of using the usual wait. Also, when a workbook the tests open has no first worksheet, the reader quietly treats it as unreadable, so a badly written file looks like "no match" rather than an error. Both should use the usual wait and fail loudly.

The report test starts `PrintCell2` on a background task and calls `Pump(() => made.IsCompleted, 30)`. It is the only call here that passes its own limit. I want it to use whatever default `Pump` has, so all the waits in this class behave alike. Whether that default is longer or shorter than 30 still needs a look at `Pump` itself. Either way, a report that never finishes still fails instead of hanging the run, and `Assert.Null(made.Exception)` still checks the outcome.

The reader that opens the workbook zip looks up `xl/sharedStrings.xml` and `xl/worksheets/sheet1.xml`. If the sheet entry is missing, it returns null. Callers that filter out nulls then skip that file without a word, so a writer producing a broken workbook shows up only as a confusing "no matching report" failure. I am dropping that early return and passing `zip.GetEntry("xl/worksheets/sheet1.xml")` straight into `GetInputStream`. A missing sheet then probably throws right where the file is read, and the error names the real cause. A missing shared-strings table stays allowed and still gives an empty list, because an inline-string-only sheet is valid. The cell mapping for `inlineStr`, `s` and plain values stays as it is.

I still need to check every caller of this reader. Any caller that relied on the null return for unrelated files in the temp folder would now throw. A test should show that a workbook without `sheet1.xml` fails with an error and is not silently skipped.